In the infinity popup, the level progress bar (exp) stays empty for levels 1 through 9 and jumps to full at level 10. The bar should fill in steps as the player levels up, so each level shows visible progress. It should reach full at level 10.

In PopupInfinity, three places show the exp bar and set exp.value to user_data.gLv / 10. If gLv is an integer type, which the result suggests, this is integer division, so the value is 0 for levels below 10. That is why the bar looks empty until level 10, when it jumps to 1. The fix is to divide by the float literal 10f, which makes the division floating-point and gives 0.1 per level. Casting gLv to float would also work, but the literal is the smallest edit, and the map select popup gets the same change, which keeps the two screens consistent.

Beyond level 10 the value goes above 1. The bar probably clamps this, but I still need to check how exp treats values over 1. A test should set gLv to values such as 3 and 10 and check that the bar reads 0.3 and 1.0, not 0 and 1.